The embedded alarm factory and its helper methods are full of throwaway locals: they build an object, assign it to a variable, then return it, or they create an exception and then throw it. This makes the code noisy and harder to read. I want these methods tidied so each one returns or throws directly, with behaviour unchanged.

The factory switches on parms.Algorithm. For DefiniteTime, IEEECurve and PointDefined it builds the matching func object, stores it in a local f, and returns that. For any other value it builds an ArgumentException into msg and then throws it. The same pattern repeats elsewhere. The point-defined helper returns a PointDefinedDelayFunc through a local. EmbeddedAlarm.GetResult aliases this to a local a, and it splits the TimeSpan and TotalSeconds into two steps. In the IEEE curve setup, each named case writes to tripd and resetd and then copies them into trip.contents and reset.contents. None of these temporaries is used twice, so they add nothing.

I'll inline each one, returning or throwing directly and assigning the contents straight from the constructor. I'm keeping the if/else chain rather than turning it into a switch, so the change stays purely mechanical. The error message text stays the same. Because evaluation order and the objects built are identical, behaviour should not change. The existing tests for each algorithm type, plus one for the invalid-type ArgumentException, should still pass untouched.